The popup sheet dimensions in this view use the constants W2 and H2. The names do not say what they measure, so a reader has to trace them to the sheet rect to learn that they are the sheet's width and height. They also feed the fit-scale math and the page width. I want them renamed to say plainly what they are, with behaviour and layout staying exactly the same. This is part of a wider naming cleanup across the view code.

Right now W2 = 1500f and H2 = 940f set the size of the centred "Fit" sheet rect. W2 is also used in two other places. One is the fit scale, Mathf.Min(1f, (ScreenFit.CanvasWidth - 32f) / W2, 1.1148937f). The other is the page width, W2 - pageX - 60f, which gives 940 with pageX at 500. The comment on the fit scale already talks about "the 1500 x 940 sheet", so the code and the comments name the same thing differently. The "2" suffix is unclear and suggests a second variant that doesn't exist. Neighbours like ListX, ListY and ListW already use descriptive names.

I'll rename them to SheetW and SheetH, which matches the ListW naming style in the same block. I considered SheetWidth and SheetHeight, but the short W/H suffix fits the existing constants better. The values stay 1500f and 940f. I'm keeping them as constants and not reading the size back from the rect at runtime, because the scale math needs the design width before any layout happens. Every use has to change together, meaning the sheet size vector, the fit computation and pageW, or the file won't compile. I also need to check for any stray W2 or H2 elsewhere in the class. The other view files are getting the same kind of local renames, so there is nothing to coordinate across files here.

No behaviour should change, so a test only needs to confirm that the sheet is still 1500 by 940. It should also check that a 1232-wide canvas still gives a scale of 0.8, and that the page viewport is still 892 wide.